The window code is out of step with the reworked desktop and theming members. It still reads the caret brush straight from the shared theming class and sets a fullscreen property on the desktop that is no longer the one to use. It should keep working as before: the caret colour is applied to text inputs, and fullscreen changes reach the active desktop.

When the window is active, the caret handler takes its brush from Theming.Theming.TextBoxCaretActive. It then replaces the implicit PasswordBox and TextBox styles under the window. The fullscreen setter stores the flag and tells ActiveDesktop through FullscreenMode before it moves any content, so the desktop sees the new mode even if a later step throws. The desktop now uses FullScreen for this, so I switch the setter to that. I take the caret brush from the window's CaretBrushHostname instead of reaching into the theming class, so the brush comes from one window-level place. The active-check and the style replacement stay as they are.

This goes together with the other partial-class moves. ActiveDesktop leaves the MainWindowV2 file. Dock activation now sets ActiveDesktop from a DocumentPanel's content, which is null when the panel holds something else. The network-failure path awaits Logoff. I still need to check how the fullscreen setter behaves when ActiveDesktop is null. A test should show three things: FullScreen on the desktop follows the toggle even when a later step throws; the caret styles use CaretBrushHostname; and nothing is replaced while the window is inactive.